The main window stores the current location view mode ("none", "all", "active") in a field named just `c`. Other fields and locals are similarly opaque. The name gives no hint of meaning, so the replay logic after a vehicle is created is hard to follow and easy to break. Names should describe what they hold, with no change in behavior.

Right now `c` is a string field that starts as "active". The view-all handler sets it to "all", and the view-active path sets it to "active". After a vehicle is created, and in a couple of other places, the code replays the matching view handler by comparing `c` against "none", "all", "active" and, in this file, "". The single-letter name forces a reader back to the declaration, and the comments exist mainly to explain it. I'm renaming it to `locationViewMode` everywhere it appears: the declaration and the replay blocks in the other partial files. An enum would be tidier. But that changes the representation, and the empty-string case only some call sites accept would need deciding, so I'm keeping a pure rename. Alongside it, `Temp`, `glss` and `UpdateDoorMenuIcon` get names that describe their role.

The string values and comparisons stay exactly the same, including the unawaited async handler calls. Nothing should change in behavior, so the build compiling with no leftover references to `c` is the main check. A test could confirm that creating a vehicle after choosing "all" still replays the all view.